Level files can contain a "collectable" tile, but the level builder has no idea what it is. When a level is built, such tiles never appear as pickups. Collectables placed in a level should be created and positioned like the other level objects, so designers can rely on them.

The Generator builds each tile in two steps. First a switch on tileName instantiates the matching prefab, for example BossCameraTriggerPF for "bossCameraTrigger", and leaves go unset for any name it doesn't know. Then an if/else chain on td.tileName calls that object's setUp with the tile's position. "collectable" appears in neither step, so the tile is silently dropped. To fix it I'll add a public CollectablePF prefab field, a case in the switch that instantiates it, and a branch in the setup chain that calls Collectable.setUp(pos). This follows the existing per-tile pattern and avoids a special path.

The Collectable component still needs a look. It has to exist on the prefab and offer setUp taking a position, and the prefab must be assigned in the scene, or building the tile will fail at runtime. A test should build a level holding a collectable tile and check that one collectable object appears at that tile's position.